The selection helper that finds every parcel tag in the drawing is meant to hand back AutoCAD's own selection set rather than a copied list. The tag area recompute command and the "Shown" option here need to keep working once it does.

Both places in this file call TagUtil.SelectAllTags and store the result in a List<SelectedObject>. One is the command that follows the PIPEAREATAG and PIPEAREA xdata chain to recompute each tag's area. The other is the branch taken when the prompt answer is "Shown". Each then loops over the result with foreach (SelectedObject selObj in tagList). Once the helper returns a SelectionSet, those declarations no longer match. The smallest fix is to change the local variable type to SelectionSet and leave the loops alone. Enumerating a SelectionSet yields SelectedObject, so the loop bodies and their per-tag transactions stay as they are. Copying the result back into a list would only bring back the overhead the helper is dropping.

One edge case still needs a look. If the helper now returns null when no tags match or the selection fails, the foreach here would throw, and a null check would be needed. Other callers of SelectAllTags probably need the same type change. A test should cover both paths on a drawing with several tags and on one with none.